The editor form repeats the same rule for picking the active shell contour (support shell or facing shell, at the current contour index) in many event handlers: painting, mouse hover, the coordinate grid's edit, enter and leave handlers, the new-rectangle button and the tab switch. Every copy has to be kept in step by hand, and any later change to how the active layer is chosen would have to be made everywhere. These handlers should all use one shared definition of the active layer, with no change in what the user sees.

Right now each of these handlers works out the active contour for itself with the expression `tragschale ? Tragschale2[kontIndex] : Vorsatzschale2[kontIndex]`. That happens in the panel's paint and MouseHover handlers, in dgvCoords_CellEndEdit, CellEnter and Leave, in tsBtnNewRect_Click, and in the tab-change handler. The form already has a method, AktiveSchicht, that gives back the active layer. So the rule lives in two kinds of place: in that method and, copied, inline. The copies can drift apart without anyone noticing.

My plan is to replace each inline copy with a call to AktiveSchicht(). I keep this a pure substitution and do not touch the surrounding null checks or logic. Before I do it, I need to check that AktiveSchicht really picks Tragschale2 when tragschale is set and Vorsatzschale2 otherwise, both indexed by kontIndex. If it handles a null array differently from the inline indexing, the handlers would behave differently afterwards. For example, it might return null instead of throwing. That would probably be harmless, because four of the callers here already test `schale != null`, but I want to confirm it rather than assume it.

In the paint handler, `schale2` is the opposite layer, and it keeps its own inline ternary. I am not inventing a second helper for the inactive layer. It is used in only one place, and the early return above it already guards both arrays at kontIndex. The tab-change handler depends on order: it assigns `tragschale = e.TabPageIndex == 1` before asking for the active layer. The call stays after that assignment, so it still returns the layer of the newly selected tab and not the previous one.

Nothing else should need to change, since no other file is touched. I should still search the rest of the file for any remaining copies of the same ternary. I also want to look at any place that writes into Tragschale2 or Vorsatzschale2 at kontIndex, because code like that can't call a getter. I am not changing kontIndex handling or the array bounds, so the behaviour around out-of-range indexes stays exactly as it is.

A test, probably a manual check on the form, should confirm a few things. On each tab, the highlighted segment while a grid cell has focus belongs to the layer for that tab. Editing a coordinate in dgvCoords updates that same layer. The new-rectangle dialog writes into the active layer. Switching tabs right away shows the other layer's data. It is also worth checking that painting still draws both layers correctly, with the active one shown as active.